The Christmas login event can close before the player's time in it has run out. A player who wins a level near the end of the event should see that day marked as arrived, be able to claim the reward, and only then see the event close. The closing awards must land exactly once: one square start prop and roughly two hours of unlimited energy, with nothing given twice when the collect view is dismissed.

Right now `GetIsCanClose` in `ChristmasLoginActivityController` returns true unconditionally. Whenever the activity framework asks whether the event may close, the answer is yes, whatever `_userModel.timeLeft` says. That probably lets the event close at the wrong moment, for example while a level win is still being processed. The day would then never be marked, or the reward flow would be cut short. I want closing tied to the player's own remaining time, so `GetIsCanClose` should return `_userModel.timeLeft <= 0`. Using `<=` rather than `==` covers a time value that steps past zero instead of landing on it exactly.

I still need to look at how `OnClosed` and the server-driven close path work with this gate. I also want to confirm that the closing awards are granted on the close itself, not again when the `CollectAwardsView` button is tapped. The test starts the event about two and a half minutes before it ends and checks that the entry countdown reads 2 minutes. It opens the calendar and expects Day1 to show as arriving, then goes back, wins level one, and expects Day1 to show as arrived. After tapping Reward and waiting out the clock, the period should be `Closed`, the entry should be gone, and squares should be up by exactly one. After collecting, the view should be gone, the square count should be unchanged, and unlimited energy should be between 7000 and 7200 seconds.